This file does not build. A using alias points CardInfo at Brarovo.Framework.Common.CardProcessor.CardInfo, which names no type the client has. The file also needs a controls namespace it doesn't import. The goal is a clean compile with no change in behaviour.

The using block at the top of this file aliases CardInfo to Brarovo.Framework.Common.CardProcessor.CardInfo. That path names no type of the client, so the alias alone stops compilation. Nothing in this file uses CardInfo. The cleanest fix is to disable the alias. I comment it out with a note giving the reason, not delete it silently, so a reader can see why it is gone. I do the same thing in another file, where a ProductArticle alias is disabled for the same reason. I also add a using for Brarovo.UI.Common.src.Controls.ProductTypeFilterControl. That is probably where a product-type filter control this file refers to now lives. The "src" segment in the namespace looks odd, so it is worth checking that this is the real declared namespace.

The alias GuiUtil = Brarovo.UI.Common.Helpers.GuiUtil and the other usings stay as they are. I should confirm that the new namespace does not declare a type whose name clashes with one from Brarovo.UI.Forms or the other imported namespaces, since that would cause an ambiguity error. There is no runtime behaviour to test. The check is that the project compiles and that no remaining reference to CardInfo breaks.